The users' mechs list leaks memory while paging. Each page builds buttons whose icon sprites and textures are created at runtime, and only the button objects are destroyed when the page changes. Switching pages should also free the previous page's icons.

Right now ShowPage loops over the children of buttons and destroys each button GameObject. Destroying the GameObject does not free the Sprite on its "ico" Image, or the Texture behind that sprite, because both were made at runtime for that mech. They pile up each time the user pages left or right, and they are never unloaded. Before destroying each child, I'll read the sprite from its "ico" Image, then destroy the texture and the sprite. Freeing them somewhere else, such as an unload-unused-assets pass, would be less direct than releasing them where the page is torn down.

One case needs care. A button that never got a downloaded icon still shows the default sprite copied from the mech_button template. Destroying that sprite would break every later button. So I compare against the sprite on mech_button's own "ico" and skip it when they match. In the test, I'll hold a reference to mech0's icon sprite on the first page, page right twice, and assert that the held sprite now compares as null, meaning it was destroyed.